Web assets are the only thing getFileContent can serve. Files the user keeps in the documents folder, such as "/Temp/a.pdf" or an uploaded sheet, come back as nothing. The server's GET_FILE and the browser bridge need those files readable too. Assets should still come first, and paths that resolve outside the documents folder must give nothing.

Today getFileContent cuts the URL at the first '?' or '#' and passes that to openFileFromAssets. It returns the bytes, or null when no asset matches. So a documents-folder path always ends as null. I keep the asset lookup first so "/menu/menu.htm" is served as before, and I only fall back to disk when content is null. For the fallback I map the URL through convertToLocal, which probably turns it into a local, separator-correct path. I trim the leading separator so Path.Combine does not treat it as rooted, and I resolve it with Path.GetFullPath against the full root folder.

I append a separator to the root before the StartsWith check, so a sibling folder whose name shares the root's prefix does not pass. Missing files still give null. Callers like the GET_FILE handler and the bridge's GETBASE64FILE and getTextFile probably route through here; that needs a look. A test should upload a PDF and read it back through GET_FILE and the bridge. It should also read a text file under Temp and check that an asset still loads. A missing file and an escaped "../" path must give 404, null, or an empty string.